In the test harness's scene builder, pressing the in-game hint button does nothing useful. The built scene has no hint layer, so no markers appear over usable items. Hint art is missing, so nothing can be loaded for a marker. The bar also does not behave as hint mode expects. What I want is this: pressing hint marks the usable items and hides the rest of the bar. Pressing hint again clears the markers and brings the bar back. Then the hint feature can be exercised and checked from tests like the other UI buttons.

Today the scene builder adds the GameUI, creates its bar buttons through Buttons and assigns NotebookBtn, TaskButton and HintButton. After the walkers it adds the map through Map(world2D) and then builds the puzzles. There is no hint object at all, so HintUI has nothing to run on. The bar buttons keep whatever layer Buttons gives them. If hint mode only keeps the GUI layer touchable, then the hint button cannot be pressed a second time to leave the mode. So I put every bar button on layer 14, the GUI layer. GameUI also has to change: HideUINoHint and ShowUINoHint should hide and show everything but the hint button, not the hint button itself.

The game finds the hint pieces by name, the way the editor's Reset does. So I follow the same pattern Map uses and call HintUI's private Reset by reflection. I do not wire the fields by hand, which would drift from what the game expects. The new pieces are a "hintUI" parent holding "hint_ann" (with an Animation2D), "CameraPlane" and a "hintScroll" child at z -5. hintScroll gets a large BoxCollider and an ObserverCollider so edge scrolling has something to hit. These children must exist before Reset runs.

Marker art is missing, so I also need a public HintMarker(name) factory. It returns an inactive object with a MeshRenderer and an Animation2D. The marker code probably uses GetComponent on that Animation2D, so it cannot be null. The shell's PrefabLoader then routes "Prefabs/hint…" paths to this factory, next to the existing character branch. AdventureItem needs a CreateHintUI override so plain items place a marker too. The shell should report the marker count while HintUI is in highlight.

A test should start in a scene (Rynek, Episode2), click hint and let frames pass. It then asserts the marker count and that the map button is hidden. A second click should remove the markers and restore "notebook task hint map".